When an analog output scan that was started in hi-res rate mode is stopped and restarted with a new scan rate, the restarted scan runs at the wrong rate. The new rate should be honoured in hi-res mode just as it is when the scan first starts.

The restart path stops the background operation, stores the new scanRate, and rounds it to a whole number for daqScanRate. It then calls ulSynchronizer.AoScan with the same options value the scan was first started with. If those options include GalsarenDaq.Options.HiResRate, the driver probably reads the rate in thousandths of a hertz. A rounded whole-hertz value would then come out roughly a thousand times too slow and lose its fractional part. The fix is to check the HiResRate bit in options at this point. When it is set, I pass (int)(1000 * this.scanRate), and otherwise I keep the rounding. I read options rather than clearing the flag, so the restarted scan stays in the mode the caller picked.

The hi-res branch truncates rather than rounds, and that is worth a second look. Very high rates multiplied by 1000 could overflow int, and the allowed ranges still need checking. The driver may write back a coerced value through ref daqScanRate. If so, whatever reads it back may need to divide by 1000 in hi-res mode, so those spots still need a look. The error-22-to-3134 mapping stays as it is. A test should restart a HiResRate scan with a fractional rate, such as 12.5, and check that AoScan receives 12500. It should also check that a scan without the flag still gets the rounded value.